A few spots in ConfigMgr, and in related UI and gameplay code, hold pointless temporary locals. They are assigned once and then used straight away or not at all. Tidy these up so the code reads more directly and holds no dead variables, without changing any behaviour.

In ConfigMgr, the lucky-config lookup stores the result of currTypes.Find in a local named config, then returns it. The dynamic-red withdraw check copies _valueLevel into currValue only to use it once, when building the id currValue + 1. Neither local adds meaning. I'll return the Find result directly and pass _valueLevel + 1 to mConfigData.Get<DynamicRedConfig>. The comparison against todayWithdrawRmb + rmb stays exactly as it is, so the return values don't change. It's the same cleanup elsewhere: FoodUpItem fetches a VegConfig into v and never uses it, and WalletPage keeps the popup in obj just to call OnShow. I'll remove the first and chain the call for the second.

There's one thing to confirm. Dropping the unused GetInfo call in FoodUpItem removes a lookup with no consumer, and I should check that it has no side effect worth keeping. Otherwise this is purely structural. A test should check that the withdraw-limit check returns the same result at, below and above the dayWD threshold, and that the lucky lookup still returns null when nothing matches.